The tests for the spread-matrix wrapper's commodity resolver each repeat the same dozen lines of reflection: loading the wrapper assembly, finding the info and event-args types, building the resolver over a provider, creating the EP calendar-spread info and a callback that records answers, then invoking ResolveCommoditySeries. The copies make each test hard to read, since the part that differs (the provider and what it does) is buried. Any change to the wrapper's type names has to be made in every copy. The tests should state their setup once and keep only what is specific to each scenario, with unchanged behaviour.

Right now, CommodityRequestFailedWithoutAReason_StillAnswersItsCaller and CommodityReplyFromAnotherThreadBeforePlaceRequestReturns_StillAnswersItsCaller each build the same call by hand. They load "QUAREVIA.Application.IC.SpreadMatrixWrapper" with Assembly.Load and look up CommodityInfo and the closed AsyncResolveEventArgs`1 type. They create a CommodityInfoResolver through Activator.CreateInstance with the public-instance binding flags and the provider as the only argument, and create an info for "EP", "EP", false, ContractTypes.CalendarSpread. They wrap a lambda that adds to a List<EventArgs> in an EventHandler<> of the args type via Delegate.CreateDelegate. Finally they invoke ResolveCommoditySeries through the ICommodityInfoResolver interface. The only real difference between the two is the provider: a FailingCommodityProvider in one and a FastCommodityProvider in the other. After that, each test drives the provider in its own way.

The wrapper is reached by reflection, probably because its types are not directly usable from this test project, so I can't simply call the resolver with static types. That rules out shrinking the repetition with ordinary typed code. The reflection itself has to stay; it just belongs in one place. A shared setup method run before each test doesn't fit either, because each test chooses its own provider, and the provider has to exist before the resolver is built around it.

So I'll write a private static helper, resolveCommodity. It takes the provider as a SpreadMatrixLib.ICommodityInfoProvider, which is what both fake providers are already handed to the resolver as. It does the whole reflective sequence and returns the answers list. The tests still need the constructed args type after the call, presumably to check what kind of answer arrived, so the helper gives it back through an out parameter. A tuple or small result class would also work. But an out Type keeps each call site to two short lines and leaves the surrounding assertions untouched, so I'll go with that. A short summary comment on the helper should say that it asks for EP's series and returns what the callback receives.

The main edge case is timing, and the helper must not alter it. The list it returns has to be the same instance the callback's lambda appends to, not a copy. For the failing provider, the answer only arrives later, when the test calls provider.Consumer.RequestFailed. For the fast provider, the reply may come from another thread, even before ResolveCommoditySeries returns, and the test joins provider.Reply before counting answers. In both cases, returning the captured list keeps every late or cross-thread answer visible to the assertion. The callback has to stay alive after the helper returns. The resolver is given the delegate, so it presumably keeps it until it answers. That is no different from before, when the resolver was also only a local inside the test.

Nothing outside these tests changes; the production resolver is not touched. The other test in this class, around the point where the helper will go, ends by joining provider.Reply and asserting a single answer. I still need to check whether it builds its call the same way and could use the helper too. I shouldn't assume that without reading it. The Monitor UI tests are getting the same treatment for their repeated control setup, which is consistent with what I'm doing here.

No new test is needed, because this is a restructuring. The existing tests are what pin it down. They must still compile and produce the same results as before: the failing provider with an empty reason still answers its caller, and the reply raced from another thread still answers. If either test starts to pass or fail differently, the helper has changed which list the callback writes into, or when the resolve call is made.